The shared enums in the common project carry many alias members that duplicate canonical values: CurveTypes.ACAudiogram and AirConduction, CouplerTypes.RealEar and InsertionGain, TwoCC and HA1 alongside TwoCCGain, and more. Fitting rules such as NAL, DSL and NAL-NL2 each use a different spelling for the same value, so it is hard to tell which cases are really the same and searches miss uses. The aliases should go, leaving one name per value. Every fitting rule should use the canonical names and behave exactly as it does now.

The NAL rule refers to several shared enum values by alias names. Its constructor sets defaults with Tubings.L_18, MicPositions.BTE, Orientations.ITE and Limits.Soft. Before building curves it removes InputLevels.dbA from InputLevel. It creates target curves as CurveTypes.ACAudiogram-era ACTarget, reads audiograms through ACAudiogram and BCAudiogram, and builds MPO curves with MPOCurve. It checks the coupler type against CouplerTypes.TwoCC in Process2ccCouplerMPO and against CouplerTypes.RealEar in PostProcess. The other fitting rules spell the same things differently: DSL uses HA1, InsertionGain and Input000_Runtime_dBSPL, and NAL-NL2 uses REMTarget and Overall. Reading the rules side by side, you cannot tell that these name the same value.

The cause is in the common enum file. CurveTypes, CouplerTypes, CurveCompressionMode and at least one other enum declare members such as ACTarget = Target, REMTarget = Target, MPOCurve = MPO, TwoCC = TwoCCGain, HA1 = TwoCCGain and RealEar = InsertionGain. The compiler treats each alias as the same value, so the code works. The cost is readability, and when an enum value is turned into text, which of the equal names comes back is not something to rely on. I am removing the aliases from the enum declarations, and every caller then has to switch to the canonical member.

For the NAL file this is a name-for-name substitution. ACTarget becomes Target, ACAudiogram and BCAudiogram become AirConduction and BoneConduction, MPOCurve becomes MPO, TwoCC becomes TwoCCGain, and RealEar becomes InsertionGain. The declarations in the common enum file confirm that these pairs are equal. The constructor defaults and the InputLevels member are less clear. Those enums are declared elsewhere, so I still need to confirm that L_18 equals _13, BTE equals HeadSurface, ITE equals _0, Soft equals WideBand, and dbA equals Undefined. The DSL and NAL-NL2 rules map their own removed input-level names to Undefined as well, so the level each rule strips before building curves is probably the same entry in all three. If any of these pairs is not a true alias, the rename would change fitting defaults, so this check matters.

I could keep the aliases and mark them obsolete, which would be a softer migration. But the goal is one name per value, and the callers are all inside this solution, so a compile-time break that forces every use over is more useful than warnings that linger. The main risk is anything that stores these enums by name rather than by number, such as saved sessions, configuration files or lookups keyed on strings. A removed name like "ACAudiogram" or "TwoCC" would no longer parse there, so that still needs a look. The NAL-NL2 rule's tubing and the AidQuantities and RemDataType names move the same way, in files other than the NAL rule itself.

The logic around these names stays as it is. The NAL rule still sorts InputLevel, still adds a curve only when GetCurveByInputLevel returns null, and still builds non-zero coupler MPO offsets only for the 2cc coupler. Its PostProcess branch still runs only for the real-ear, insertion-gain coupler type. The comment in the NAL rule still mentions dBA, which is fine as long as the underlying value is the same.

A test should check that the NAL constructor's default Tubing, MicPosition, Orientation and Limiting have the same underlying integers as before. It should also check that the generated target, speech, coupler and ear-simulator curves carry CurveTypes.Target, one per input level in ascending order, with the undefined level absent. For the coupler, the offsets should be non-zero only when the coupler is TwoCCGain, and InsertionGain should take the PostProcess path. The same checks apply to the DSL and NAL-NL2 rules.